The number-tracing managers are hard to read and search. In this one, the flags that block input during a reset and mark a running guide demo are spelled "reseting" and "isGuideing". The locals in Start and ItemTrigger have generic names like gameObject, gameObject2, component, component2 and num2, and gameObject even shadows the inherited property. The same misspellings recur in sibling managers and a drag helper, so a search for "resetting" or "isGuiding" misses them. I want correctly spelled, descriptive names across these scripts, with no change in behaviour, so the code is easier to maintain.

The Num9 manager keeps two private booleans that drive most of its control flow. The reset flag is set in the reset entry point before ResetItem starts, and ResetValue clears it. Update also clears it when nothing is touched and triggerIndex is below zero. Update and ItemTrigger check it to reject input. The guide flag is set in AutoFillCoroutine, checked in Guide so the demo doesn't start twice, and cleared in StopGuide. Update also checks it so a real touch on "start" or one of the colliders cancels the demo. None of this logic is wrong. The problem is only the spelling, "reseting" and "isGuideing", and the same misspelling appears in Num8Manager, Num6Manager and as "isMoveing" in MoveTargetTouch.

I'm renaming, not restructuring. I could fold the reset flag into a state enum, or rethink how StopGuide's StopAllCoroutines interacts with an in-flight ResetItem. Both would change behaviour in code that has subtle recovery paths, such as the stale-flag recovery in Update. That belongs to a separate task. The rename should be mechanical: every read and write of each field changes together, and every condition keeps its exact operator and operands, for example "resetting && triggerIndex < 0".

The locals are the other half. In Start the loop variable is called gameObject, which hides MonoBehaviour's gameObject property. It works today, but it's a trap for whoever next edits that loop and expects base.gameObject. I'll call it item, and the component it yields turnip. The guide path lookup becomes guidePathObject and guidePath, which also makes the comment about copying nodes for iTween.PointOnPath read naturally. In ItemTrigger the instantiated prefab becomes turnipCopy and the random value targetX. That matches the comment saying it is a random x between 2.56 and 3.9. The base.gameObject passed as the tween owner stays as is, because it refers to the manager itself and not to the copy.

Some things stay as they are on purpose. The "MoveTumip" string is a callback label, probably matched somewhere by name, so I'm not touching it as part of a naming cleanup. Serialized fields would be risky to rename because Unity stores values by field name. These fields are private and non-serialized, though, so renaming them loses no inspector data. The comment above the reset entry point names the flag, so it must follow the new spelling. In Num8Manager, the Debug.Log string "reseting" can stay; it's output, not an identifier.

The other files get the same treatment: the field renames in Num8 and Num6, plus the loop local in Num8, cloud. In MoveTargetTouch the drag lock becomes isMoving, including its mention in the class summary. Its ScaleTargetVector result is misnamed rotate and should be scale. Num6 also swaps a magic showType value of 1 for an enum cast. That cast is only equivalent if Num6Type.Animation is 1, which I need to check before relying on it. Any other script that reaches these members by reflection or SendMessage by field name still needs a look, though private fields make that unlikely.

There's little to test beyond compiling. In a play session I'd confirm a few things still work. The guide demo still starts and is cancelled by touching "start". A reset still blocks taps until ResetValue or the Update recovery clears the flag. The step-2 turnip copies still fly to the row at y -2.6 and scale to 2.